The competitor scoreboard names in the printed reports come out blank. The report looks up the scoreboard lines under output types that the scoreboard names generator probably no longer produces, so the first, second and third scoreboard names are always empty and their cut flags are always false. The report should again show the long, medium and short scoreboard names, with a trailing '*' truncation marker stripped and reported as the cut flag, exactly as the other competitor data-names builder does. The outdated output types should go away so they cannot be used by mistake again.

Today the report builder takes the first output name whose type is Scoreboard, Scoreboard1 or Scoreboard2 as scoreboardName1, 2 and 3. It sets each cut flag when that content ends in '*' and then drops that final character. When the type is missing, FirstOrDefault gives null, so the name is null and the flag is false. That fallback is why nothing crashes: the names are simply empty. CreatorDataNamesFromPerson has the same problem from the other side. It reads FullName1, FirstName and FamilyName for the three scoreboard lines and MediaFullName for the television family name. The two builders disagree with each other, and probably with what the generators emit.

I could keep the old enum members as aliases of the new ones. I would rather map both builders directly onto the types the generators actually use: LongName, MediumName and ShortName for scoreboard lines 1 to 3, and FamilyName for the television family name. Then I delete FirstName, FullName1, MediaFullName, Scoreboard, Scoreboard1 and Scoreboard2 from OutputNamesType. Any remaining use of those names will then fail to build instead of quietly producing blanks. Other references to those members probably exist elsewhere and still need a look. The removed members carried explicit values 6 to 11, so anything that stores or exchanges these values as numbers also needs a check.

The stripping logic stays the same, so "SMITH J*" still becomes "SMITH J" with the cut flag set. This builder calls Content.Last(), which the comment notes throws on an empty string; that behaviour is worth a separate look. A test should feed in a person whose long name gets truncated and check that the long, medium and short names land in slots 1 to 3 without the marker and with the correct flags. It should also check that a missing type still gives a null name and a false flag.